The helper that stores a file inside the active document is being reworked, and the import path that embeds an OBJ model and its optional MTL file has to keep working with it. The geometry and material must still be stored and their hashes recorded on the entity.

Right now the import calls ResourceUtils.AddFile with four arguments: the document, the entity, the source path and a target name built from lastPart plus ".obj" or ".mtl". It writes the returned values into entity.CustomData under "GeometryHash" and "MaterialHash", and the material is only added when data.MaterialPath is non-empty. The four-argument form relies on the folder argument being optional. Elsewhere the Form import already passes a folder ("Form") by position, and its named saveText argument is becoming compress. So the AddFile signature is changing, and these four-argument calls probably no longer bind the way they used to.

I'll pass an empty string as the folder in both calls, which keeps these resources at the top level instead of in a subfolder. I don't pass compress here, so the method's default applies. I still need to check that this default gives the same stored format these imports got before. A test should import an OBJ with and without an MTL. It should confirm both hashes are set, the files are stored under the expected names with an empty folder, and the files can be read back.